The free-kick, dribble, league (vs) and pause scene setups each carry their own copy of the same steps: the main-graph state that sets mode and style and loads the scene, the teardown that destroys the scene's root objects and makes "main" active again, the SubGameControl start, the box and UI helpers, and the result panel's home button. They have already drifted apart. Array lengths for wired components also depend on a global setting that every caller must remember to reset. Scene setup should share one implementation of each step, and a component's array length should not leak into later wiring.

Today FreekickScene.MainGraph adds a "freekick" state whose enter sets GameData.currentGameMode to Freekick and the style to Single and then loads the scene. FREEKICK leads into that state from "main" and EXITGAME leads back. DribbleScene has the same thing with "dribble", DRIBBLE and Dribble. Each Leave walks FindObjectsOfType<Transform>, destroys the parentless objects whose scene name matches, and sets "main" active. VsScene.LeaveGame and PauseScene.Leave repeat that loop with their own scene lists. Both Build methods also start the same way. They make the scene active, call Host.Hold, and create SubGameControl with its PlayMakerFSM linked back.

The riskier part is Host.ArrayLength. FreekickScene sets it to 7 for FreekickBonusManager, back to 4, then 3 for GlobalRankUI and its slots, then 4 again. VsScene flips it around LeaguePanelUI, VSSelectUI, VSMatchRoomUI and the top UI. Any missed reset silently gives every later wired component the wrong array size. Having two private Box helpers and two private Ui helpers with different signatures makes the duplication worse.

My plan is to make FreekickScene the shared place, since the other scenes already reach into it for Stadiums and FreekickGraph.Act. One method will take the state name, the event, the DCGameMode and the load and leave actions, and build the state and both transitions. A second method will cover the scene start and return the FSM. HomeButton will make "bt-home" with ButtonToMainFsm sending EXITGAME. Box and Ui become public, and Ui gains an array-length argument that defaults to 4. Host.Wire needs an overload that takes the length directly, so no caller touches the global at all. Teardown moves to Boot as an Unload that accepts one scene name or several. Freekick passes Stadiums plus its own scene, and the vs scene passes Stadiums plus both league scenes.

I considered a shared base class for the scene statics, but these are static classes wired through Boot.Extras. Plain static helpers fit better. Pause keeps its own enter and its EXIT_FROM_MISSION transition, because it is not a single-style game. It only switches from SceneAct to FreekickGraph.Act and uses Unload. Pause's prefab check should probably become a Boot.AddPrefabOnce as well.

Some details need care. The enter lambda captures mode and load per call, so freekick and dribble do not share state. Unload has to keep today's behaviour: it destroys only root objects in the listed scenes, and it reactivates "main" only after that. VsScene's old Ui("handStroke", ui, 4) left the object inactive and unregistered, so the shared Ui must be called with active false and the default length of 4. GoalEffect's effectPrefab is assigned by hand rather than wired, so the 7 does not reach it either way. DribbleScene's Box had no layer argument, and the layer argument's default of 0 keeps its calls the same. Once that is done, the now-unused usings (System.Collections.Generic here, System.Linq in pause) can go.

A test should check the following. Entering "freekick" and "dribble" sets the right mode, sets Single, and loads the scene additively. EXITGAME destroys the root objects of the game scene and the stadiums and leaves "main" active. FreekickBonusManager still gets arrays of 7 and GlobalRankUI and its slots get arrays of 3. Components wired afterwards, such as the home button and the vs parts, get the default 4 rather than any leftover value.